The player manager's goods-selection logic and the car-setting methods use placeholder names such as num0, num1, num, next and a parameter called v. When reading Next(Home), it is hard to tell which value is the lower bound, which is the upper bound, and which list holds the goods offered to the player. The same is true of SetCar across the interface and its implementations. These should read clearly, with no change to gameplay behaviour, so the code is easier to maintain and review.

Next(Home) starts with two values, 3 and 5. When player.GetSend() is positive it scales them by a power-based factor and caps them at 5 and 9. It then draws a count with Random.Range between them. It fills a list with random goods until the list reaches that count, skipping the target home's goods. Finally it inserts the target at a random index from 1 up to but not including the count and passes the list to player.ResetGoods. The names hide all of this. Worse, the local list is called next while the class also has a field this.next, which is easy to misread. I'll rename the bounds to minCount and maxCount, the drawn value to count, and the list to nextGoods. That removes the shadowing too.

In the same pass, SetCar's parameter becomes car everywhere. That covers the interface declaration, the empty method here, and the implementation that wraps values at or below 0 to 4 and above 4 to 1 before storing them under Player.CAR_KEY. The loop in the home-updating code uses a local called view, even though it holds homes, so I'll rename it to home. Its comment about the "last view" becomes "previous home".

This is a pure rename. No arithmetic, bound, cap or call order changes, and the interface's method signature stays compatible. A test only needs to confirm behaviour is unchanged: with a seeded Random, the resulting goods list should keep the same length range, never repeat the target except at its inserted index, and never place it at index 0.